When a file that isn't a tab sheet is opened and the user chooses OK to view it read-only, the window title should name that file, e.g. "Tab Writer - name (Read Only)". If the user cancels, the file name shown should be cleared along with the sheet. The test should check the exact title.

Today the OK branch of the unknown-file prompt clears saveFileName and builds Me.Text from FileTitle. FileTitle is never set from the file that was just opened there, so it probably holds whatever was there before, and the title doesn't reliably name the file. I'll set FileTitle from saveFileName, without the extension, before saveFileName is emptied. That order matters, because once it's cleared the name is gone. In the Cancel branch the sheet is cleared, but FileNameLbl probably still shows the rejected file's name. I'll empty it there as well.

The current test only checks that the title ends with "(Read Only)", which would pass even with a stale name. To pin down the real behaviour, the test needs the temp file's path. So UiHelper.OpenUnknownFile will return the path it created. The test can then assert the full title, "Tab Writer - " plus the file name without extension plus " (Read Only)".